Saving a job function (funções) in the HR module does not work. Both creating a new function and editing an existing one fail at the duplicate-description check, before anything is written. The query that looks for an active function with the same description refers to the table under a name it was never given, so MySQL rejects it. Users cannot register or update functions at all. The check itself must keep its current meaning: reject a description that already exists among active functions, and when editing, ignore the record being edited.

In both the insert path and the update path, the duplicate check builds a SELECT against tb_funcoesRH. Every column reference is qualified as funcoesRH (funcoesRH.Codigo, funcoesRH.Descricao, funcoesRH.Estados), but the FROM clause names only tb_funcoesRH and gives no alias. MySQL therefore treats funcoesRH as an unknown table and fails with an unknown-column error. The check never returns a clean answer, so the method probably never gets past this branch to build its parameters and run the real insert or update. How LeituraBool surfaces that error still needs a look, but either way the save is blocked.

I could strip the prefix from the column names or rewrite them as tb_funcoesRH.Codigo and so on. The smallest fix that matches how these queries were clearly meant to read is to alias the table as funcoesRH in the FROM clause. That leaves the WHERE conditions, the EscapeString wrapping of Descricao and Codigo, the LIKE comparison and the Estados = 'A' filter exactly as they are. Only the table reference changes, and it changes the same way in both methods so the two checks stay consistent. Other queries in this module may have the same missing alias, and they are worth scanning, but I am limiting this fix to these two checks.

The behaviour to keep is this. Creating a function whose description matches an active one must still return the "Não pode função ja existente" error. Editing a function must not collide with itself, because of the Codigo <> condition, but must still collide with a different active record that has the same description. A description that matches only inactive records must pass. A test should run both methods against a real MySQL schema and check three things: the query executes at all, a genuine duplicate is rejected, and a unique description goes on to be stored.